Figure type codes like 701 for nodes and 702 for branches are written as bare numbers in the branch and node classes, and in many other figure classes. Readers have to remember what each number means, and a typo would go unnoticed. Each assignment should name the figure type it stands for.

Right now the branch Init sets Em.FigType to 702, and the node setup sets it to 701 right after Em.Init. Only comments tie those numbers to "branch" and "node". The same kind of literal shows up across the codebase: 100 for points, 200 for lines, 300 for arcs, 400/401 for text, 500 for dimensions, 600 for NC data and 1100 for triangles. I'm replacing each literal with the matching named member of SET.ClsElmType (Fig_Branch, Fig_Node and the rest). A local const per class would scatter the definitions again, which is why I'm not doing that.

This file's namespace probably doesn't import SET, so I qualify the names as SET.ClsElmType. The named members have to keep exactly the same numeric values, or saved files and type checks will break. The node comment still matters: FigType is set outside Init, so a node built with the constructor alone keeps the type from Em.Init. A test should confirm that branch and node FigType still equal 702 and 701.